In the inlay equipment-part list, a row reports itself as selected whenever the row is visible, not when its select border is shown. A recycled row for a slot with no grid info also keeps showing the previous slot's stones. Both should reflect the row's current state.

Right now the `IsSelect` getter in `Inlay_EquipPartItem` returns `null != _selectGo && _root.activeSelf`. That reads the row's own active state, so any visible row that has a select border counts as selected, whatever the setter did. The fix is to read `_selectGo.activeSelf`, which is what the setter toggles. When no border was found, the getter still returns false. The second bug is in the bind path. `_stoneMap.Clear()` runs only inside the `_gridInfo != null` branch. When `EquipUtil.GetEquipGridInfo` returns null, a recycled row keeps the map from the slot it showed before, and the holes are drawn from it.

I'm moving the clear so it runs before the null check, on every bind. I'm not adding an else branch, because the clear has to happen either way. The sibling items `StoneRefine_EquipPartItem` and `StoneTattoo_EquipPartItem` have the same two bugs, so they get the same fix. Tests should check two things. First, a visible row whose border is off reports not selected. Second, binding a row to a slot with stones and then to a slot with no grid info leaves the map empty.